The mine script's Detanate RPC is hard to read. Its whole body sits inside a needless `checked` block, and it uses noisy casts and verbose self-assignments. The same tidy-up is happening across the other gameplay scripts. This method should read like idiomatic C#, with exactly the same behaviour: the same kill credit, money reward, stat counter, explosion emit and sound.

Right now Detanate wraps everything in `checked`. When kill is true, parent is set and networkView.isMine holds, it credits the kill through scoreBoard_scr.LocalPlayerHasKilled(false). It adds 100 to baza.money and increments the "Bomb_kills" PlayerPrefs counter. After that it always moves the shared explosion to the mine's position, emits it, and plays a_explos at the mine. The only arithmetic is the money increment and the PlayerPrefs +1, so dropping `checked` could change only overflow behaviour at int.MaxValue. That case doesn't arise in play. Unity's Object has an implicit bool conversion, so writing `parent` in the condition means the same as the explicit `(bool)(UnityEngine.Object)` cast. `money = money + 100` becomes `+=`, which is equivalent here because it's a plain field on baza.

I'm not merging the three repeated GetComponent(typeof(FPSWalker)) calls into one local. That is a separate refactor, and I want this pass to stay a pure de-noising so it can be reviewed at a glance. The explosion code moves out of the block unchanged, and its comment comes with it. A test should check two things. First, a kill with a parent awards exactly one kill, +100 money and +1 Bomb_kills. Second, the explosion emits and the sound plays whether or not kill is true.